Scenario steps are inconsistent about how they name the earliest-start argument for scheduling and the difficulty argument for dice checks. Various steps use tillDate, till, proposal, afterDate, minimumDate, dv or difficultyClass. This inconsistency makes the steps hard to read and easy to get wrong. Every step, including VictimCooperationStep, should use one shared set of parameter names, with no change to behaviour.

In VictimCooperationStep, matter.Schedule receives a date through the tillDate named argument. That happens for the prosecutor–witness meeting a week out and for each follow-on event, which chains off the previous event's TillDate. The constitution check passes its difficulty as dv: 10. The name tillDate suggests a deadline, but the value acts as a lower bound: each event follows the one before it. Other steps pass the same value under different names, such as till, proposal, afterDate and minimumDate. The same drift shows up on the dice side with dv and difficultyClass. I'm settling on notBefore for Schedule and difficulty for Dice.Check, so the name states the meaning.

Since these are named arguments, the Schedule and Check signatures probably need to change alongside the callers. I'll need to check that every caller is updated, including ones I haven't opened yet. Positional callers such as Check(x, 8) are unaffected. The numbers stay exactly as they are: 10, AddDays(7), and the 5/3/4/2 durations. A test should confirm that the meeting is still placed no earlier than seven days out, and that the willing and unwilling branches produce the same event chain and satisfaction change as before.